The page view models in the programmer wizard reach the shared event aggregator in two different ways. Some spell out the helper class on every call, while the newer MKIII pages use the short form. The rolling-road page also imports the keyboard control's views namespace even though it never uses it. I want these pages brought onto the short form and the stray views import dropped. The code should read the same across pages and keep view models free of view namespaces. Nothing about subscribing, auto-advancing or model disposal should change.

Right now this page subscribes with EventAggregationHelper.EA.Subscribe(this) while it sets up, straight after CanNext = false. In the handler that finishes the WFactor write it sets CanNext = true and then publishes AutoAdvanceWizardMessage through the same helper. In OnDeactivateAsync it unsubscribes, and then disposes the model only when CanNext is still false. The new MKIII pages (the tacho card and comms-progress pages) already call EA directly, and so will the two SpeedVerification view models. That leaves this page as one of the few still using the long form. Its file also imports the keyboard control's PL.Views namespace, which it doesn't use.

The fix is to switch every call to the short EA form and delete the unused import. I'm not adding a local alias or a field here, because the other pages already use EA. The one thing I have to confirm is that EA in this class resolves to the very same aggregator instance as EventAggregationHelper.EA. If the subscribe and the publish ever ended up on different aggregators, the page would stop receiving its messages. The wizard would also never see the auto-advance, and it would quietly hang on this page. It probably comes through the CaliburnMicroExtensions namespace that stays imported, or through the page base class, but I still need to check that.

The order of operations stays as it is. CanNext must still be set before the auto-advance publish, and the unsubscribe still has to run before the CanNext check in OnDeactivateAsync. A test should show three things. First, a completed WFactor write still advances the wizard. Second, leaving the page early still disposes the model. Third, after deactivation the page no longer handles messages.